The printer align enum and printer enum bindings declare their DisplayValue property differently from the other Java-backed members in the SDK bindings, which are probably generated in unsafe context. The DisplayValue accessors should match that declaration style so the bindings stay uniform, without any change in what they return.

Today DisplayValue is a plain public string property. Its getter calls Java's getDisplayValue through _members.InstanceMethods.InvokeAbstractObjectMethod with null arguments. It then converts the handle with JNIEnv.GetString using JniHandleOwnership.TransferLocalRef, so the local reference is released once the string is made. Nothing in the getter uses pointers now. Marking the property unsafe therefore changes no behaviour. It puts the accessor in an unsafe context, which is probably the form used by binding members that pass pointer-based argument values, and it lets this getter take on that kind of marshalling later without another signature change.

I put the modifier on the property rather than on the get accessor, so it covers the whole member. The same edit goes to the printer enum's DisplayValue, and probably to sibling enum bindings. I still need to confirm the project allows unsafe code, or compilation fails. The tests should show that the bindings still build and that DisplayValue returns the same display string for each enum value as before.